The 3D view's partial class carries a block of alias properties with short, meaningless names (bnv, bob, boe, bog, bny, bof, bnx, bnq, bna, bnd, bnr). Each one only forwards to a named control or field, and code across the view's other files uses these cryptic names. That makes handlers like the stress-map toggle and block-insert preview hard to read and review. The wanted outcome is that every use refers to the real control or field name directly and the meaningless aliases are gone. Behaviour should not change.

Today the alias region maps each short name to something real. bnv is MainViewport. bob is ShowRebarCheckBox and boe is StressMapCheckBox. bog is StressMapModeComboBox. bny, bof and bnx are StressInfoText, StressLegendBorder and StressInfoBorder. bnq is _scene, and bnd is _phantomBlockModel. bna and bnr are get/set wrappers over _cachedAnalysisReport and _hasExplicitFocusRequest. Callers in the other partial files use these short names, for example StressMapCheckBox_Changed, UpdateNewBlockPreview, ZoomToFit, the view-cube camera sync and GetGizmoPixelsPerWorldUnit. A reader has to look each one up to learn what it touches.

I want to delete only the meaningless aliases and rewrite their callers to the underlying names. The descriptive aliases such as HelixViewport, _latestReport and _keepSelectionOnRebuild stay in this pass. They at least read sensibly, and removing them would widen the change. Renaming the short aliases to better alias names would also work, but each would still be an extra layer of indirection, so pointing callers at the real members is simpler. The get/set wrappers bna and bnr forward straight to their fields, so assigning the fields directly is equivalent. Null-conditional uses like bnv?.Camera and bog?.SelectedItem keep their ?. operators, so null handling stays as it is. While touching the gizmo file I also fix the comment that names the file holding FootprintGrid.

Every reference to the removed names in every partial file has to be replaced, or the build fails. Some of these names, like bnq, may have callers I have not yet looked at, so I need a project-wide search. Compiling is the main check. A quick manual check should cover toggling the stress map, the legend and info visibility, opening the report, placing a block with its collision tint, and zoom-to-fit, to confirm nothing changed.